The view-model base files in EvraTo.Framework.Common.Module.ViewModelBase have piled up using directives that nothing in them refers to any more. These add noise, hide the real dependencies between namespaces and trigger analyzer warnings. The unused imports should go, with no change in behaviour.

This file imports Framework.Common.Constants, Services.Event and Services.Event.Data, ViewModelBase.VesselView, Controls.Wpf.DialogControl and Framework.Common.Enumerations. As far as I can tell none of their types are used in the file body, so they are probably leftovers from code that has since moved elsewhere. The directives it really uses, such as VoyageReporting, PortPlanning, Common.Services, Common.Model, DataServices.Shared and Primitives, stay as they are. Dropping only the dead imports is better than reorganising or sorting the block, because that would make the change harder to review.

The sibling ViewModelBase files get the same treatment. The main risk is an extension method or attribute that a namespace import brings in implicitly, which a text search will not reveal. So the real check is that the solution still compiles cleanly. No behaviour changes, so no new test is needed, only a successful build and a pass of the existing tests.